This presenter still requests navigation with the older mode names: Previous, Next and Root. Other presenters and the navigators now speak in terms of Back, Forward and Home, so these requests probably no longer line up. A Back button on this screen is also not handled yet. Cancel/No, the Back button, Accept/Yes, Stop, Home and locking the instrument should all navigate as the navigators expect.

In ProcessButtonSelected, No and Cancel raise NavigationMode.Previous. Accept, Yes, Clear and EnterText raise NavigationMode.Next with the current Profile. Stop, and Home when HomeButtonState is set, raise NavigationMode.Root. The lock handling further down, which sets Instrument.IsLocked when CanBeLocked, also raises Root. Elsewhere the mode names are changing: the system-settings navigator now switches on Forward and Back, and other presenters emit Forward. Those navigators would probably not handle the old values from this presenter, so I rename the modes here instead of mapping them somewhere else. Previous becomes Back, Next becomes Forward and Root becomes Home.

Other screens are starting to show ButtonState.Back in place of things like ApplicationEditorView. So I add Back to the same case as No and Cancel, which makes it go back too. The Home branch and the lock path keep their conditions and only change the mode. A test should check that No, Cancel and Back each give Back. It should check that Accept gives Forward with the same Profile, that Stop gives Home, and that a lock which succeeds gives Home after IsLocked is set. It should also check that the lock status is still sent. I still need to look through the rest of the project for other places that use the old mode names.